The location dialog, like the settings dialog, fetches every caption, label, button text and error message by a bare number, such as GetString(13) for the title or GetString(1) for the error caption. Nobody reading the dialog can tell which text goes where without opening the string table. A wrong index would go unnoticed until someone sees the wrong text on screen. I want each string lookup in the dialog to say plainly which text it is asking for. The dialog's behaviour and its displayed text must stay exactly the same, so future edits and translations are less error-prone.

Right now SunsetLocationDialog builds its form, labels, radio buttons, buttons and validation message boxes by calling sunsetStrings.GetString with integer literals. The title uses 13. The field labels use 14, 15, 16, 23 and 26. The degree and minute suffixes use 17 and 18, and both are reused for latitude and longitude. The N/S/E/W radios use 19 to 22 and the time-zone suffixes use 24 and 25. The elevation hint uses 27, Cancel and OK use 5 and 4, and the validation errors use 28, 9 and 29 through 37, each paired with 1 as the message-box caption. Nothing at the call site says what any of these numbers mean. The only clue is a trailing comment, and only some calls in the settings dialog have one.

The fix is to give each index a name on SunsetStrings and use that name everywhere. The settings dialog moves to the same names, which gives CAPTION_ERROR, BUTTON_OK and BUTTON_CANCEL one spelling across both forms. Other files in the project are getting the same kind of cleanup: WM_USER+68 replaces 0x0400+68, 'A' replaces 65, and DaylightSavingsRule.Last replaces -1. Keeping this dialog consistent with that direction makes sense. I considered an enum, but GetString probably takes an int, and an enum would mean casting at every call or changing the signature. Named int constants on SunsetStrings keep the call shape unchanged.

The main risk is a constant holding the wrong value, which would silently change what the dialog shows. Each name has to map exactly to the number it replaces. CAPTION_LOCATION is 13 and LABEL_NAME is 14. LABEL_LATITUDE is 15 and LABEL_LONGITUDE is 16. TEXT_DEGREES is 17 and TEXT_MINUTES is 18. The radios run RADIO_LATITUDE_N 19 through RADIO_LONGITUDE_W 22. LABEL_TIMEZONE is 23, TEXT_TIMEZONE_HOURS is 24 and TEXT_TIMEZONE_MINUTES is 25. LABEL_ELEVATION is 26 and TEXT_ZERO_IF_UNKNOWN is 27. ERROR_NAME_REQUIRED is 28 and ERROR_LOCATION_EXISTS is 9. ERROR_LATITUDE_DEGREES_INVALID through ERROR_ELEVATION_INVALID run 29 to 37. CAPTION_ERROR is 1, BUTTON_OK is 4 and BUTTON_CANCEL is 5. The settings dialog adds CAPTION_SETTINGS 3, BUTTON_ADD 6, BUTTON_EDIT 7, BUTTON_REMOVE 8, TABPAGE_LOCATIONS 10 and LOCATION_REQUIRED 11.

One naming trap: the label next to the elevation box is a variable called meter, but the string is a "zero if unknown" hint. I'll name the constant for the text's meaning, not for the variable. The same applies to BUTTON_EDIT, whose comment says "Modify...". That is fine as long as the value stays 7.

The dialog's behaviour does not change. The validation order and the checkNumber bounds stay as they are: latitude degrees 0 to 65, minutes 0 to 59, longitude degrees 0 to 180, time-zone hours -12 to 12, and elevation with a lower bound of 0 only. The layout arithmetic is untouched. The constants still have to be declared on SunsetStrings, which needs a look to confirm where the table's index order is defined. If the strings are loaded from a resource or file by position, the constant values must match that order. Any other callers that still pass bare numbers to GetString should probably be migrated too.

A test should check that each named constant returns the same string as the literal it replaces, at least in the default language. It should also open the location dialog and confirm the title, labels and buttons are unchanged. Finally, it should trigger each validation error in turn and check the message and the "Error" caption.